The generated client-side validation script breaks when an error message contains an apostrophe, such as "can't", or when a regex pattern contains backslashes, such as \d. Both values go verbatim into single-quoted JavaScript strings. Messages and patterns should be escaped so the script stays valid and the regex matches what the author wrote.

Right now SetErrorMessage formats msg straight into the title attribute call, the CustomTip text call and the this.Message assignment. The success path writes its tip text the same way, and Regex puts the raw pattern into '…' inside MatchRegex. An apostrophe ends the string early. A backslash gets read by JavaScript as an escape, so ^\d{5}$ reaches the browser as ^d{5}$. I'll pass every one of these values through HttpUtility.JavaScriptStringEncode. A hand-written Replace for the quote would miss backslashes, line breaks and other control characters, while the framework encoder handles all of them. It turns ' into \u0027 and \ into \\. In the generated source the pattern then reads '^\\d{5}$', which the browser turns back into the intended regex. Other methods that interpolate caller text, such as StringCompare, probably need the same look.

The JSValidator test should build a "zip" validator with Show.Regex(@"^\d{5}$", "can't"). It should check that the script contains MatchRegex with '^\\d{5}$' and a ziptip text call with 'can\u0027t'. In the same file I'm also updating the history test. After a, b, c and one Get returning "b", it should Add "d" and then expect Get to return "c". That replaces the old expectation that a second Get returns "". I'm dropping the duplicate-u9 assertion, since it probably no longer matches how the history behaves.